When the server refuses a star-up or an evolve, the client hand-copies the card's old star, rank, souls and values back field by field, separately in each screen. These copies can drift apart and miss fields. The rollback should come from one place that restores the card's prior state.

Right now the star-up handler, on a non-OK `STCgrowStar` code, copies star, soul_num and the ten hp/attack/defence values (base and am_) from `preCardListData` onto `currentRoleData.cardListData` inline. The evolve path does the same work with a different set of fields: quality, grade, soul_num and the values, but not star. It snapshots quality, grade and soul_num one by one, and the values through `GetRoleDataCardListValue`, before calling `CanEvolve`. Both then restore gold and call `ReFresh`. Two hand-written lists will drift again the next time a field is added.

I'll make `CopyCardList` in `Formula_cs` public so the evolve path can take one full snapshot. I'll also add a `RestoreCardList` that writes quality, grade, star, soul_num and all the values back. Then both handlers call it, and gold stays restored separately as it is now. Restoring star in the evolve path, or quality and grade in the star path, should be harmless, since the snapshot holds the card's own values from before the request. I still need to check that `preCardListData` is filled through `CopyCardList` or something else that carries quality and grade. If it isn't, those fields would be reset wrongly. A test should fail each request and check that every field, plus gold, matches what it was before.